The report tests produce nullable-reference warnings wherever they read a path's fill or stroke colour: `FillColor` and `StrokeColor` are declared as possibly null. The test project should build cleanly with no such warnings. In these tests the colour is present whenever the assertions reach it, so the tests' behaviour should stay exactly the same.

Two tests in ReportTests read a path's colour from the PDF. One reads `FillColor` on paths filtered by `IsFilled` and a bounding box near x = 555, then calls `ToRGBValues()`. The other reads `StrokeColor` inside a `Single` predicate after an `IsStroked` check. Both properties are probably typed as nullable in the PDF library, so the compiler flags the dereference. The filters already ensure that only filled or stroked paths get there, so the colour should be set whenever it is read. That means the warning is noise rather than a real bug.

I will use the null-forgiving operator at both call sites, matching the existing `GetBoundingRectangle()!.Value` on the fill-colour line. I do not want a null filter or a `?.` here. A filter would quietly drop paths and could change the distinct-colour set the first test asserts, and `?.` would hide a missing colour behind a comparison failure. If a colour were ever null, these tests should throw right away. The assertions themselves stay as they are.